The monster game's combo bonuses barely work. When a combo passes 10 hits, the bonus thresholds are often skipped, the wrong bonus is granted, projectile bonuses give the wrong count, and a life bonus changes the display but not the wizard's real life. Each bonus should be awarded once, correctly, and the test should prove it.

In MonsterGameManager, once comboCounter exceeds 10, points grow by 1 + pointsMultiplier per hit. A bonus fires only when bonusPoint exactly equals bonusArr[currentBonus], so a step that jumps past a threshold misses it. When it does fire, currentBonus is incremented before GiveBonus, so GiveBonus reads the next bonusType entry and can run past the end of the array. GiveBonus also passes the enum's int value as the projectile count instead of 1 or 2. In Wizard.AddBonus, the life branch adds to CurrentLife's displayed number and never touches currentLife. I will compare with >=, call GiveBonus before incrementing, pass literal counts, and add life to currentLife before redrawing the display from it.

The existing test checked that a single enemy was left. I will replace that with a volley that bounces among four monsters. The test should pin down these values: the combo display is active and shows 14; currentBonus reaches 3 after thresholds 15, 18 and 20; the projectile count goes to 6; and life is back at 30 after an arrow took 10. The earlier hit checks move to three pops and 20 HP on the first enemy.